In the juice-choosing step, the peach pour misbehaves when it follows the raspberry pour. The liquid stream flickers, switching frames every frame for a while, instead of alternating at a steady pace. The peach fill also ignores the peach timing set in the Inspector and uses the raspberry timing instead. Each pour should animate evenly from its own start and last as long as its own configured time.

Both pours drive the stream animation with the shared `_fallTemp` counter. A frame switch happens whenever `_didTime >= 0.3*_fallTemp`, and `_fallTemp` then increments. When the peach pour starts, `_isDoingPeach` is set and `_didTime` goes back to 0, but `_fallTemp` keeps the count left by the earlier pour. The peach block alternates between "fall/4.png" and "fall/4-1.png" on that counter's parity, so the threshold sits far ahead. Until `_didTime` catches up with `0.3*_fallTemp`, the peach stream switches frames each frame. I'll reset `_fallTemp` to 0 where the peach pour starts, next to the `_didTime` reset. Putting the reset at the start of the pour keeps the per-frame `Update` logic as it is. I'll also update the raspberry block's comment to say the frame switches every 0.3 s from a zeroed count. The raspberry start point still needs a check that it does the same reset.

The second fault is `peachInMould.fillAmount` being divided by `timeForRaspBerry`. It should use `timeForPeach`, so that field in the Inspector actually governs this pour. `peachInCup` stays as one minus the mould fill, and the finish check stays `fillAmount>=1`. A test should confirm two things. First, starting the peach pour after a raspberry pour gives the first frame switch right away and one every 0.3 s after that. Second, the peach pour completes after `timeForPeach` seconds regardless of `timeForRaspBerry`.